The desktop tests each build their own demo session and shell by hand. They repeat the same company name, role and GUIDs in every file, and drift has set in: one file passes a null id where the others pass a GUID. A single shared way to start from a fresh demo, built the way the login screen's demo button does, would keep them consistent. Some tests also check side refusals beyond the flow their names describe, such as the profile test's wrong-file-type check. They should be trimmed back to that flow.

Today the profile test constructs a `ShellViewModel` over a new `DemoPanelApi` with a hand-written `LoginSession` for "Demo Kurye Firması" as "CourierCompany". Notifications tests build the same shell the same way, and `PickedFiles.Services` and `RestaurantsTests` build the same `AppServices` inline. Because of this, the test files carry using directives for Models, Services.Api and ViewModels only to make that one object. I plan to add a small static helper in the test project that holds one session and offers a services factory and a shell factory, each taking an optional api. Then `Demo.Shell()` replaces the inline construction here, and `PickedFiles.Services` delegates to the services factory. I prefer this to a base test class because the tests construct their objects differently and shouldn't be forced into one lifecycle.

In the profile test I also drop the "logo.gif" pick and its "Dosya türü desteklenmiyor." toast assertion, and rename the test to match what remains. The remaining check must still pin down that a picked "logo.png" reaches the avatar and can then be removed. Once the helper is in place, the now-unused using directives go too.